When I export the selected framed hosts and close the configuration dialog with "By Parameter", the frames do not get the configuration their host names in its "CNC Export Configuration" parameter. The dialog's choice is not recognised as "by parameter" further along, so the host's named configuration is ignored. I want "By Parameter" to behave as the button says: each frame should be exported with the saved configuration whose name its host carries. This matters because per-host configurations are the whole point of that option, and at the moment picking it silently fails to apply them.

The dialog result is a ViewModelResult. Today the "configuration by parameter" choice appears under four separate enum members: SelectConfigByParameter, ConfigurationByParameter, Config_For_Elements and ReadFromElements. Each one has its own distinct value. Probably ExportConfigSelectionViewModel's ByConfigParameterCommand sets one of these names, while FrameCncExporterByConfigInHost.CollectConfigsForFrames, or something it relies on, compares against a different one. The comparison never matches, so the exporter never takes the by-parameter path and the host's named configuration is not used. The enum already handles the same problem for cancel: Exit and DialogFalse are declared equal to Cancel, so callers can read that one outcome under whichever name they use.

I will follow that existing pattern. The three extra names become aliases of SelectConfigByParameter, and the enum's summary comment will say so. The alternative is to choose one name and rewrite every producer and consumer to use it. That would reach into several files and could miss a caller. Aliasing fixes all of them at once and keeps the names callers already read by.

There is a risk with aliases. If any switch has separate case labels for two of these names, it will no longer compile because of duplicate case values. A dictionary keyed by more than one of them still compiles, but its entries collide on one key. I need to search the callers for both. Anything that persists the result as an integer or as a string would also see different values afterwards, because ToString now returns only one name. That probably doesn't occur, but I will check.

The test should reproduce the real flow as closely as it can. It builds a WEINMANN_WUP project with a wall whose "CNC Export Configuration" parameter is "Walls", and creates the exporter for HostType.WallHost. Under Mono a configuration cannot be saved, because its export-folder setting is WPF. So the test puts an ExportConfiguration named "Walls" directly into the provider's _exportConfigs list via reflection. It then runs the real dialog view model's ByConfigParameterCommand and passes its VmResult to CollectConfigsForFrames, again via reflection. The assertion is that there is exactly one result and that its FrameAnalyzerConfig.ExportConfig is that same instance.